When the scheduler registers enabled profiles and one of them names a plugin that cannot be found, it logs the error and then stops. Every enabled profile after it is left unregistered, not just the broken one. Dependency triggers between entries of the same profile also do not seem to fire, because the finishing job is never matched. The "does not contain an entry" error names the wrong profile, which makes bad configuration hard to trace. One missing plugin should affect only its own profile, same-profile dependency triggers should work, and the error should name the profile that was actually checked.

The registration loop looks up the plugin for each enabled profile. When the lookup returns null it logs and then returns, which ends the whole pass. The comment already above that return says as much. The fix is to skip only that profile and carry on with the next one, so a `continue` replaces the `return`. Nothing after the loop body seems to depend on the pass stopping early, but I still want to read the rest of the method to be sure nothing runs once the loop ends.

The dependency wiring is the subtler bug. When an entry has `TriggerOnEntry`, the code builds a `ScheduledTaskIdentifier` for the job being registered using `GetJobName(profile)` and the entry name. In the listener setup, a trigger without a `GroupName` is resolved through `GetQuartzJobKey(GetJobName(profile))`. The first argument in both places is probably meant as the Quartz job group, and jobs are probably registered under `GetJobGroup(profile)`. I need to confirm both of those against the identifier's constructor and the job registration code. If they hold, the `KeyEquals` matcher targets a key that no real job has, and same-profile dependencies never fire. The helper the code already provides for this is `GetJobGroup`, so I'll use it in the register path, the deregister path, and the default group of `clrdJobKey`. All three must change together. Otherwise deregistration would look for listeners under a different key than the one registration used, and stale listeners would be left behind. I'll also update the nearby comment so it says the group name is used instead of the job name.

In the entry validation, the check runs against `profileToCheck` but the log prints `currentProfile.UniqueProfileId`. When a trigger points at another profile, the message blames the wrong one. It should print `profileToCheck.UniqueProfileId`. The condition and the `return false` stay as they are.

For edge cases: a trigger with an explicit `GroupName` still uses its own key, so cross-profile dependencies keep their behavior. A profile whose plugin is missing is still never registered, and the error is still logged. Tests should check these things. With three enabled profiles where the middle one has an unknown `PluginId`, the first and third should both be registered. An entry triggered by a sibling entry in the same profile, with no group given, should run when that sibling finishes. Deregistering that profile should remove the listener. A trigger naming a nonexistent entry in another profile should log that other profile's UniqueId.